When several ComfyUI endpoints are configured, such as a custom endpoint with a bearer token and a local endpoint with none, requests to one endpoint can carry another endpoint's token. After a tokened endpoint has been used, a later render on the local endpoint still sends that token with its `/prompt` call and with its other calls. Each endpoint should send only its own token, and an endpoint without a token should send no Authorization header at all. This has to hold no matter which endpoints ran earlier or are running at the same time.

Every call in this class goes through one `private static readonly HttpClient client`. These are the affordances GET, the `/prompt` POST, the `/queue` polling loop, the `/history` fetch and the `/view` image download. Before each call, the code does the same thing: if `AuthToken` is not null, it sets `client.DefaultRequestHeaders.Authorization` to a Bearer value. The existing comment in the affordances method already says that this header applies to every request on the shared client until another endpoint overwrites it.

That is the cause. The header is only ever written, never cleared. So an instance whose `AuthToken` is null leaves in place whatever token the last tokened instance set, and it sends that token to its own server. There is also an ordering problem even when both instances have tokens. Instance A can set its header, then instance B can overwrite it before A's `GetAsync` runs. One example is the queue poll of a long render running alongside another endpoint's request. In that case A's request goes out with B's token.

The smallest patch would be an else branch that clears the default header when there is no token. That fixes the sequential case but not the concurrent one, because the state is still shared and mutable. Giving each instance its own `HttpClient` would isolate the headers. But it gives up the single shared client on purpose, and it means handling client lifetime per endpoint. Instead I want the token to live on the request and not on the client. I'll add a small instance helper that builds an `HttpRequestMessage` for a method and URL, takes optional `HttpContent`, and sets `request.Headers.Authorization` only when `AuthToken` is non-null. It then hands the request to `client.SendAsync`. The client stays static, and each request carries exactly its own instance's token or nothing.

All five call sites switch to this helper. The GETs pass `HttpMethod.Get` and their URL. The prompt POST passes `HttpMethod.Post` with `endpointPayload` as content. Everything after each call stays as it is: the `IsSuccessStatusCode` checks, `EnsureSuccessStatusCode`, and the reads of the body. The comment about the shared client moves to say the token is now set per request. Setting the header per request also means that whatever token is already in `DefaultRequestHeaders` would still be sent on a request that sets no Authorization header of its own. So I should still check whether anything else in the project writes to the shared client's default headers.

There are some edge cases. A null `content` for GETs is fine on `HttpRequestMessage`. The helper does not dispose the request message, which matches how the old code did not dispose its responses. And when `AuthToken` is null, no Authorization header is added to the request at all, which is the behavior we want.

The test should follow the sequence that exposes the bug. First it uses a custom endpoint with a token. Then it switches to the local server and renders. It should assert that the render resolves, and that the last POST to `/prompt` received by the test host has no `Authorization` key in its headers. After that, updating the custom endpoint's token and reloading should still work as before.